The code that bridges the native zoom image control and its managed WPF side reaches into native structures through hard-coded byte offsets and pointer casts. This covers the GCHandle slots in the control, its hosted window handle, the IDispatch pointer inside a dispatch driver, the string in a CComBSTR and the fields of a string resource image. The code is hard to read, and nothing flags it if a native layout changes. I want these accesses to go through the structures' named members, with behaviour exactly as it is now.

Today every touch of native memory in this code is an offset from the start of a struct. The managed data handle lives at `(byte*)e + 0x1e8`, and the mini zoom handle at `0x1ec`. The hosted HWND is written to `0x1dc`. IsDispatchValid and LoadCDRImage read the first 32-bit word of a COleDispatchDriver. LoadBSTRString treats the first pointer-sized word of a CComBSTR as the string. It treats the resource image as a 16-bit length followed by characters starting two bytes in. These all work only because the numbers happen to match the native layouts, and a reader has to trust the comments to know what each offset means.

The pointer types already carry the intent: CZoomImageCtrl*, COleDispatchDriver*, ATL.CComBSTR*, ATL.ATLSTRINGRESOURCEIMAGE*. So I'll address fields by name: m_ManagedData, m_MiniZoomWnd, m_hWndZoomControl, m_lpDispatch, m_str, nLength and achString. The compiler then computes the offsets from the declared layout. A rename or reorder shows up as a build error or a consistent shift, not a silent misread. I could keep the offsets and give them named constants, but that still puts the layout in two places that can drift apart. Member access is the smaller change and keeps one source of truth. I'll need to confirm these members are declared on the structs with the types I expect, because nothing else in this file is changing. &e->m_ManagedData must be a ManagedHandleRef* and &e->m_MiniZoomWnd a MiniZoomHandleRef*. m_lpDispatch and m_hWndZoomControl are probably int-sized. m_str must be char*, nLength ushort, and achString a char whose address starts the text.

The key edge case is that the declared offsets must equal the ones being replaced. m_ManagedData must sit at 0x1e8, m_MiniZoomWnd at 0x1ec and m_hWndZoomControl at 0x1dc. m_lpDispatch and m_str must be first in their structs, and achString must come right after a two-byte nLength. If any struct declaration disagrees, the rewrite changes behaviour even though it looks cosmetic. AllocSlot still takes an int*, so its two calls keep a cast, now applied to the member addresses. The FromIntPtr read in DestroyZoomControl likewise still goes through an int* cast. That matches how the slots are treated as 32-bit handles elsewhere.

Comments need light editing. The note about the two-byte skip in LoadBSTRString no longer describes anything visible, so I'll drop that part and keep the length example. The first-field comment in LoadCDRImage becomes redundant once m_lpDispatch is named. IsDispatchValid's comment should talk about the IDispatch pointer instead of "first 32-bit field". The comments in ManagedData and DestroyZoomControl that mention 0x1e8 still describe the native layout correctly, so they can stay as documentation of what the field offset must be.

The control flow stays the same. Creation allocates both slots and assigns the managed data. It then creates the HwndSource and stores its handle, wires the handlers and assigns the mini zoom window. Destruction clears the managed target, zeroes the HWND, frees the mini zoom resources and then clears that target. Only the way addresses are formed changes.

A test should pin the layout itself. It should check that the offsets of m_ManagedData, m_MiniZoomWnd and m_hWndZoomControl in CZoomImageCtrl are 0x1e8, 0x1ec and 0x1dc. It should also check that m_lpDispatch and m_str are at offset zero and achString at offset two. Beyond that, a create/destroy round trip should confirm the following. ManagedData returns the assigned object after creation and null after destruction. The hosted handle is set and then cleared. IsDispatchValid returns false for a zeroed driver and true otherwise. LoadBSTRString returns true with the right text for a known resource ID and false for a missing one.